When the mesh-model select control is opened for Divide, clicking OK does the same thing as a plain import: the picked part is imported without being split, so Divide currently has no effect of its own. In Divide mode, OK should split the picked part into its pieces, put the group of those pieces where the original part sat (in its group or directly in the station), and make that group a workpiece. This should happen inside the same undo step as the import, so users can actually divide a CAD model and undo it if needed.

Right now the OK handler rejects picks whose group is already a workpiece, opens an undo step when undoSeperatePart is set, calls ImportWithoutDivision unconditionally, closes the undo step, then disposes the control and closes the settings editor. The control already knows which mode it is in through blnSelectFromStation: the station-import path uses true, and Divide is the SelectFromStation(false) path. The handler never looks at that flag, so Divide simply imports. Further down, the dividing routine gathers the selected components into colPartsSelected and stops the progress bar, but it never divides them, so even that routine leaves the station unchanged.

My plan is to branch on blnSelectFromStation inside the existing undo step. The station path keeps calling ImportWithoutDivision. The Divide path calls BreakWorkPiece with _percent cast to double. I keep the branch between UndoStepStart and UndoStepEnd, which makes the division one undoable step like the import. In BreakWorkPiece, once colPartsSelected is filled, I hand it to PartProcess.DivideWorkpiece together with the tolerance the method already computes. I pass false for the third argument and discard the size-filter output, because only the per-part results matter here. That call sits inside the existing try, so a RobotStudioLicenseException is still caught and logged as a warning. When it is thrown, the station is left undivided, and the progress bar is not reached either, which probably needs a look.

For placing the results, I add a small static helper that walks the DividePartResult list. It keeps only entries with ErrorCode Success and at least one new part. I take the parent of NewParts[0] as the group holding all the pieces. That is probably what DivideWorkpiece produces, but it still needs confirming. The helper removes the original part from its parent's GraphicComponents, adds that group in its place, and runs CreateWorkpiece on it. Casting the parent to IHasGraphicComponents covers both cases the task names: the part sitting in a group or directly in the station. I prefer this to a dedicated "divide and import" routine beside ImportWithoutDivision, because the collection logic in BreakWorkPiece already exists and only lacks the division and placement.

The edge cases follow from that design. Parts that fail to divide, or that yield no new parts, stay exactly where they were. A part whose parent is not an IHasGraphicComponents would make the cast throw. If several selected parts share a parent, each is replaced one by one. The header comment of the file also needs to mention that Divide uses BreakWorkPiece instead of ImportWithoutDivision.

A test should cover three things. Divide mode must not call ImportWithoutDivision. A part that divides successfully must be gone from its owner, with the pieces' group in its place and made a workpiece, and the same must hold when the owner is the station. A failed or empty result must leave the owner's components untouched. It should also check that a single undo reverses the whole division.